Several UI and furniture classes use placeholder local names such as tmp, temp, btn1, btn2, information2 and sprite2. These names hide what each variable is for. Examples are the template row cloned into a list and the confirm and cancel buttons handed to the message panel. Readers have to trace each use to work that out. The locals should get names that state their role, and behaviour must stay exactly the same.

In the friends picker here, OnClick_Sell builds two ButtonInformation objects called btn1 and btn2 and passes them to SinglePanelMgr.MessagePanel. btn1 has the confirm text and a callback that hides the picker and calls OnSpecifiedSell with m_friendName.value. btn2 has the cancel text and a null callback. The list refresh grabs the first child of m_friendsList as tmp, then instantiates it and parents it without keeping world position. None of these names tells a reader the role without reading on.

I'll rename tmp to template and btn1/btn2 to okBtn/cancelBtn. The existing comments already speak of "the template", and the button texts already come from GetTextConfirm versus GetTextCancel, so the names will match them. The same pattern shows up in the other trading panels and gets the same names there. In the buy flow, information2 becomes confirmBtn. The furniture neighbour-cell loop's temp becomes nearbyCell, and the closet tab's sprite2 becomes labelBg. I'm deliberately not folding the repeated button setup into a shared helper. That would alter structure across files for what should be a pure naming pass.

Because these are method-scoped locals, nothing outside each method can depend on them. The only risk is a new name clashing with a field or another local. template is not a C# keyword, but I still need to check each class for an existing member with the same name. There is no behavioural change to test. A compile plus a quick manual check of the sell confirmation dialog and the friend list population should be enough.